In the garage, the car's specular highlight is set to the same value as its paint color when the player changes paint, so every paint looks wrong under light. The color swatch buttons also sit at a fixed spacing that cannot be adjusted. The highlight should use its own matching specular tint, and the gap between swatches should be configurable in the editor.

When a paint is picked, GarageController saves the car info and updates the button. It then writes `paintColors[selectedColorIndex]` into both `_Color` and `_SpecColor` on the car's material, so the highlight is always the body color. I will read `_SpecColor` from `specularColors[selectedColorIndex]` on the car's data, indexed the same way as the paint. That only holds if every car's `specularColors` array is at least as long as its `paintColors` array. The car data definition and the existing car assets probably need a look to make sure of this. Otherwise an index error appears on the last swatches.

The layout loop advances `posX` by a hard-coded 110f for each color button. I will add a serialized `buttonDistance` on top of the 110f. With a default of zero the current layout does not change, and designers can widen the gap per scene. A test should check that picking a color sets `_SpecColor` to the specular entry and not the paint entry.